The file readers carry conversions that do nothing: a string converted to a string, a float cast to float, an empty string glued into a concatenation. They make already dense parsing code harder to read and suggest type changes that never happen. I want these redundant conversions gone here and in the sibling readers and chart code, with every label, text box value and combo box entry coming out exactly as it does today.

In this reader three spots do needless work. For the transformer secondary-voltage text box, `unt_mas[Unom_index_1]` is passed through `.ToString()`. Assigning it straight to `textBox_T_U2` only compiles if `unt_mas` already holds strings, so I'll check its declaration first; if it does, the call is a no-op. In the coefficient loop `value` comes from `fs.ReadSingle()`, so `value / 1000` is already a float and the `(float)` cast changes nothing. The `ToString()` overload and the culture stay the same, so the text written to `array_textbox_T[mas1][index_]` stays the same. In the PKE date combo box, `Rows[i][1] + "" + " ("` runs string concatenation on an object. The first `+ " ("` already forces that, so the `""` adds nothing. Null and DBNull cells give an empty string either way.

I'm not changing types or the parsing logic. This is purely about readability, and the same kind of cleanup goes into the other readers and the chart and grid code: `ColumnName.ToString()`, `Convert.ToInt32(row.Index)`, casts around `Math.Round`. A test should load a sample file and compare every `ExchangeDataForUI` string, including the T-coefficient array and the combo box entries, before and after. It should run under a culture with a comma decimal separator so the float formatting is actually covered.